The LIS screens spell the connection type in several different ways. One place uses ASTMTCPIP and ASTMSerialPort. Another uses HL7NET, ASTMNET and ASTMCOM. The config default uses TYPE_ASTM. None of these match the names the LIS library uses for its link types. The connect handler also waits for a "Disconnected" link status, but the library reports a dropped or failed link as Inactive, so users are not told when a connection fails. The UI should use the library's type names everywhere and show the connection-failed warning whenever a link attempt fails.

In this file, a switch on the configured type sends HL7 to CreateHL7, ASTMTCPIP to CreateASTMTCPIP and ASTMSerialPort to CreateASTMSerialPort. The two ASTM builders stamp configuration.Type with the same names. The settings page uses a third set of spellings (HL7NET, ASTMNET, ASTMCOM), and LISConfigData defaults to TYPE_ASTM. The library's LISTYPE uses HL7, ASTM_TCP and ASTM_SERIALPORT, so every reference should use those names. OnConnectHandler closes the waiting dialog on any status change, but it only warns when the status is Disconnected. The library reports a lost or refused link as Inactive, so that check never matches a real failure.

I'm renaming the references rather than adding aliases or a mapping layer. A translation table between two sets of names is the kind of drift that caused this mess in the first place. In this file that means the switch cases, the two ASTM builders and the status check in OnConnectHandler. I'll update the summary comment so it says the warning is tied to Inactive. The settings page needs its radio-button handlers and its load switch changed too. The LISConfigData default has to become a concrete member, and ASTM_TCP is the closest match to the old generic ASTM default. Saved settings that hold the old member names probably need a look. How they deserialize depends on the storage format, which I still need to check.

Tests should cover four things. Each radio button should write the expected LISTYPE. Loading each type should check the right button and set IsHL7 and IsTCPMode correctly. The dispatch switch should call the matching Create method for each type. OnConnectHandler should show the warning for Inactive, and for every other status it should only close the dialog.